A wall under a roof whose outline is drawn clockwise gets the wrong top: the height under the roof is read as if the outline ran anticlockwise, so the slope planes come out wrong. A roof that lists fewer slopes than it has edges, with the rest left as gable sides, must also give correct heights once flipped.

Right now RoofHeightAt passes the outline and slopes straight to Planes and then HeightAt. Planes probably assumes anticlockwise winding, so a clockwise outline gives planes that face the wrong way, and the heights are wrong. Anticlockwise already exists to fix winding and reorder the slopes. So the simplest fix is to have RoofHeightAt run it first, the same way the other callers probably do. I'm not going to teach Planes to handle both windings. RoofHeightAt's parameters become List to fit Anticlockwise; its callers still need a look to confirm they pass lists.

Anticlockwise has its own edge case. When it reverses the outline it indexes slopes[(n-2-j) mod n]. That throws if the slope list is shorter than the edge count, which is the gable-sided case. Planes treats a missing slope as 0, so the reorder should give 0 for any index past the end. That keeps a short list meaning the same thing after flipping. A test should use a clockwise L-shaped roof and check a wall's top at a point against its distance from the eave. Then it should cut the slopes to one value and check that the whole wall top follows the single sloping edge.